In the Anbar menu there is no way to reach the stock count forms, the stock count report, or the shortage and surplus document creation for a count sheet that has already been saved. The user should be able to pick a saved count sheet from a list, by number, warehouse, date and description. The chosen sheet should then open in the right window.

The list-loading switch in this file fills the generic code-list window by TypeCode. It has branches for personnel, official call result types and others, but none for stock count sheets. The new menu entries open frmShowListCode with CurrentFormOwner set to AnbarShomareshList. That is why this file needs a case for it. I load the sheets through IvAnbarShomareshListComponent.LoadIvAnbarShomareshList with an empty filter entity, following the pattern of the neighbouring cases. If the load is not OperationSuccessful I return false. Otherwise I add each sheet with its Num1 as the code and the warehouse name, Date1Str and Sharh as the text, so the rows can be told apart. The row object has to be the entity itself, because the menu reads it back through Result and the sheet forms take it directly.

One thing to check is whether FK_tbl_IvAnbar is always loaded by that component. If it is null, the display text throws. The test should save a sheet, pick its row in the list and press Enter. It should then check that the shortage and surplus window opens with that sheet's number and description.